A video window that has been disposed still listens for the video service's call-description-changed event. The service keeps the window alive, and later description changes reach a dead control. Disposing the window should detach it from that event, as it already does for its other service events.

The window's dispose path detaches CloseEnabledChanged, PresentationLayoutChanged and the CommandManager item events from _videoService. It does not detach VideoCallDescriptionChanged, so the service's delegate list keeps a reference to the disposed control. Every later description change then calls VideoService_VideoCallDescriptionChanged on a control whose handle is gone. The fix is one more unsubscribe in the same block. It uses a new EventHandler for the same method, matching how the other events are removed, so the delegate equality check finds and removes the stored handler.

The existing test covers a call that ends and the video handle returning to zero, so I extend that test. I dispose the confirmation window, then read the service's private VideoCallDescriptionChanged field through reflection. The test asserts that no entry in the invocation list targets the window. The field is null when nothing is subscribed, so the test treats null as an empty list. Reading the private field is brittle if the event is ever declared differently, but it checks the exact thing that leaks.